An EMD cannot yet answer the questions we already ask of tickets. Given an office, nothing says whether the EMD is still inside its void window. Nothing gives its issue date in the issuing office's local time. Nothing lists the numbers of the conjunction EMDs that follow it. So refund and void flows have to handle EMDs by hand or skip them.

The EMD should answer these the same way a ticket does:
- It should honour the carrier's no-void rules for the ticket it belongs to.
- It should use the issuing office's city time.
- A voided EMD should always count as not voidable.

Today the EMD class keeps its own number, an optional Conjunction string and an issue date. It also keeps the Gds and Pcc it was issued in, a TicketNumber and IsVoided. Joining a conjunction EMD stores only the last two digits of the 13-digit number in Conjunction, so the individual numbers of the following EMDs are never available as a list. The ticket side is gaining IsInVoidPeriodAsync and a void-window end, both built on GdsTicket.GetVoidConditionsAsync. The EMD has no equivalent, which is why callers need one.

For the conjunction numbers, I parse EmdNumber as a long. I build the last number by replacing the number's tail, as long as Conjunction is, with Conjunction itself, so "1234567890123" with "25" gives "...125". Then I list every number from first + 1 up to last, left-padded back to the original length so leading zeros survive. I return an empty array when:
- Conjunction is blank.
- The number is not numeric.
- The number is shorter than the conjunction.
- The combined string does not parse.

If the conjunction digits are not above the current tail, the loop simply produces nothing. A wrap past a hundred boundary is therefore not expanded, and a test should pin that behaviour down so nobody relies on it by accident.

For the local issue date, I keep the same convention the ticket side seems to use. A null IssueDate gives null. A value at exactly midnight is treated as a date without a time and returned as is, because converting it would shift the day. Otherwise I look up the issuing office from Gds and Pcc, get its home city and convert from UTC with UtcToLocalTime. When Pcc is blank, or the office or city is unknown, the result is null rather than a guessed local time. I put the office lookup in a small method of its own so other EMD code can reuse it.

For the void check, I return false immediately when IsVoided is set. Otherwise I resolve the office from the pcc passed in, not the EMD's own, so a caller can ask about voiding from another office. I then call GdsTicket.GetVoidConditionsAsync with:
- the TicketNumber, or null when it is blank, so the carrier's no-void rules for the parent ticket apply;
- the EMD number;
- no departure time;
- the carrier code derived from the EMD number via GdsTicketTiny.GetCarrierCodeFromTicketNumber;
- the local issue date.

I do not mirror the ticket's private helper that reads the first coupon's departure, because an EMD has no flight coupon to take it from. Passing null keeps the shared void logic in one place instead of duplicating the window arithmetic here.

Tests should cover:
- conjunction expansion with leading zeros;
- the empty cases listed above;
- the midnight shortcut;
- a null local date when the office is unknown;
- a voided EMD always returning false;
- a blank TicketNumber reaching GetVoidConditionsAsync as null.